The notification test handlers in this control each build a popup in a local variable called `upop` before passing it to `C.N.Balloon`. The name is unclear: it reads like a typo or an abbreviation no one can expand, and readers who copy these handlers as examples pick it up too. I want the local in every handler that builds a popup in this file renamed to something plain and readable. Behaviour must stay exactly the same: the same popup types, models, data contexts and display durations.

Each click handler here follows the same pattern. It creates a popup, either `DefaultNotificationPopup`, `NetworkIssuePopup` or `BugPopup`, and stores it in a local named `upop`. In some handlers it then fills a `BalloonModel`, sets it as the popup's `DataContext`, and passes the popup to `C.N.Balloon`. Some calls pass a duration (20000 or 60000) and others pass none. The cryptic name is the only problem. It is unclear what the "u" stands for, and since these handlers act as sample code for raising balloons, the name spreads.

I'll call the local `popup`. It describes the object, and it fits every handler because each variable holds a popup of one kind or another. I thought about naming it by type, like `networkPopup` or `bugPopup`, but the declared type already says that, and one shared name keeps the handlers looking alike. The rename covers `notifybutton1_Click`, `buttonLanguage_Click`, `button4_Click`, the catch block that builds a `BugPopup` from `BugBalloonModel(exc)`, and `button6_Click`. In each one the declaration, the `DataContext` assignment where it exists, and the `C.N.Balloon` call all change together.

There are a few edge cases to check. The locals are scoped to their own methods or catch blocks, so `popup` cannot clash with a field unless the class already has a member named `popup`. I'll confirm that, because a local would quietly shadow it. In the catch block the exception is `exc`, so there is no clash there. The model objects are still called `model`, and the anonymous `BalloonModel` passed to `NetworkIssuePopup` stays exactly as it is. That includes its `UniqueIgnoreKey`, its tooltip text and the callback it wires up. `notifybutton2_Click`, `tryagainpressed` and any other handlers I'm not changing still need a quick look in case they also use `upop`.

Nothing outside these method bodies refers to the locals, so no other file has to change. Because this is a pure rename, the only test that makes sense is a regression check. Each button should still show the same popup type, with the same text and image, for the same duration. A build plus a manual click-through of the buttons covers that.